When a reward list holds more than one entry of the same kind, such as two coin rewards or the same item twice, building the update data throws a duplicate-key exception and the grant fails. The client should instead receive one final value per field or item, since the player state has already been updated by then.

The loop goes through each reward item and changes the player. Types 1, 2 and 3 add to coins, energyCan and power, and type 4 calls updateItem and gets back a result count. After each change it records the new value in updateItemData.updatePlayerSimpleInfo or updateItemData.updateItem by calling Dictionary.Add. Add throws when the key already exists, so two rewards of the same type, or of the same itemId, make the method fail partway through. By then some player fields may already have changed. The fix is to use indexer assignment, so later entries overwrite earlier ones. The stored value is the running total from the player, or the count returned by updateItem, so the last write is already the correct final value. Summing into the map would count twice.

The same Add pattern appears in the addItem helpers elsewhere, and I am fixing those too. One of them never recorded power at all. A test should give two coin rewards and two rewards with the same itemId and check that there is no exception, that coins equals the starting amount plus both, and that the item entry matches the final backpack count.